The skin interface that every control in Alnonex.Framework.EvviTor implements is named IEvviTorkinBase. The name is unclear and does not match the IHS naming used by sibling interfaces such as IHSControlBase and IHSSkipSupport. It should be renamed to fit that family, and every control and the base interface should use the new name.

Today hsTabControlEx, hsComboBox, hsDataGridView, hsTreeView and the other hs* controls all list IEvviTorkinBase next to IHSControlBase. IHSControlBase itself also derives from IEvviTorkinBase. The name is hard to read and unlike every other interface in the family, so I want to rename it to IHSSkinBase. That keeps the IHS prefix and says what the interface is about, which is skinning: in hsTabControlEx its members are the tab colour properties. I'll rename it everywhere rather than leave an alias or a derived shim, because an alias would keep two names alive for one concept.

This is purely a rename. The members, attributes and behaviour stay as they are. The interface declaration needs to change too, and I still need to check any casts, `is` checks or reflection lookups that use the old name, plus the region labels such as "IEvviTorkinBase 成员" in hsTabControlEx and hsDataGridView. Listing the interface next to IHSControlBase is redundant now that one inherits the other, but it does no harm, and I'll leave it alone. The test that matters is that the solution builds and that every control still satisfies IHSSkinBase.